When I switch the selected robot in the TCP trace settings, its chosen colouring mode (colour scale or secondary colour) is not shown correctly. The stored choice seems to be overwritten as the panel refreshes. Switching robots should show, and keep, each robot's saved colour mode.

In comboBoxRobots_SelectedIndexChanged the handler first sets the Enabled state of checkBoxEnable and the trace settings group. Only after that does it assign radioButtonColorScale.Checked and radioButtonSecondaryColor.Checked from SelectedData.UseColorScale and SelectedData.UseSecondaryColor. Changing Enabled on those controls makes the radio buttons raise change events. The existing handlers probably write the radio buttons' current state back into SelectedData. By the time the handler reads the two flags, they already hold the previous robot's radio state rather than the new robot's stored mode.

The fix is to capture useColorScale and useSecondaryColor at the top of the handler, before any Enabled change, and use those locals when setting Checked. Each is gated on `enabled`, so SelectedData is never touched when nothing is selected. I considered suppressing the echo handlers during the refresh, but that needs a guard flag spread across several handlers. Capturing the values first is local and easy to see. A comment will explain the ordering. A UI test should select robots with different saved colour modes and check that each radio button and each robot's data stay as saved after switching back and forth.